Allergies brought over from old 'Allergiak' records end up in XMLSD 'AL' rows in a shape the GP allergy card does not read. The rows carry CSOP, ALLERG, ALLREAKC and MEGJEGYZ attributes, while the card writes and reads ALLERGEN, REAKCIO and MEGJEGYZES. As a result, a patient's converted general and drug allergies do not appear, or appear empty, wherever GP shows them. Converted rows should look exactly like rows the card writes itself, so migrated allergies show up.

The conversion walks the ALT_ALLERGIAK and GYOGYSZ_ALLERGIAK lists of each 'Allergiak' record. For every item with a non-empty allergen it builds a Record element and stores it through AddXmlsd as an 'AL' row, with the group "A" or "G" as KEY. The element uses CSOP, ALLERG, ALLREAKC and MEGJEGYZ. Those names don't match what the card writes, which is ALLERGEN, REAKCIO and MEGJEGYZES. So anything reading the attributes by the card's names finds nothing. The allergy list reader, for example, is about to take ALLERGEN from the 'AL' rows. I could teach the readers to accept both spellings, but the summary says the conversion should produce the rows the current code reads. Fixing the writer keeps one format in the database.

I will write ALLERGEN with the item's value and REAKCIO and MEGJEGYZES empty, as before. I will drop CSOP entirely, because the group already lives in the KEY passed to AddXmlsd as lst(2). Duplicating it in the XML is redundant and is not part of the card's shape. The doc comment at the top has to describe the new attribute names too. Rows already converted in the old shape would not be touched by this. If any exist, they probably need a separate look, since old records are removed once converted.

A test should convert an 'Allergiak' record that has both a general and a drug allergy. It should check three things:
- two 'AL' rows with KEY "A" and "G" are created;
- each row has ALLERGEN set to the item's value;
- the old record is gone.

It should also check that the allergy list then returns those allergens, general before drug.